The calendar service fails to sign in to Exchange with the service account from exchange.dat: it decodes the second line as Base64 before using it, so a line that is not Base64 either throws or yields the wrong value. The second line should be used exactly as stored.

The code reads exchange.dat from the configured path. The first line is the service account in domain\user form. The second line is run through Convert.FromBase64String and UTF-8 decoding, and the result is stored in encodedpwd. If that line is not valid Base64, FromBase64String throws a FormatException and the service cannot start its Exchange connection. If it happens to be valid Base64, the value quietly turns into different text. Either way, what reaches the rest of the method is not what the file holds.

The fix is to assign lines[1] directly and leave the account handling and logging as they are. The variable name suggests a later step may still expect an encoded value, so I need to check what consumes encodedpwd. I also need to check whatever tool writes exchange.dat so that both sides agree on the format. A file with fewer than two lines still fails on the index, and I am not changing that. A test should write a file whose second line contains characters outside the Base64 alphabet and confirm the value comes through unchanged.